In the editor's keystroke handling, any key typed with Shift held is treated as a key to ignore. Typing an upper-case character, such as the tag name after "<" in HTML, does nothing, so the tag list never appears. Characters typed with Shift should be handled like any other character. Shift-combined navigation and modifier keys should still be ignored.

Right now OnSyntaxEditorKeyTyped bails out early if m_oIgnoreKeys contains e.KeyData, if the KeyData text matches one of several exact strings, or if it contains "Control" or "Shift". KeyData carries the modifier flags, so the HashSet never matches chords. The blunt "Shift" text test is what catches Shift+navigation, but it also catches every Shift-typed letter or symbol. The result is that "<D" never reaches the completion logic further down. Dropping the Shift text test alone would let Shift+Home and similar chords through. So I'll replace it with a second lookup that clears the Shift bit, using e.KeyData & ~Keys.Shift. That keeps navigation keys ignored with or without Shift, while Keys.D | Keys.Shift goes on. The "Control" text test stays as it is. The separate "ShiftKey, Shift" check still covers the bare Shift key. It is probably redundant now if ShiftKey is in the set, but I'll leave it.

The same condition exists in the other language handler, so I'll apply the same fix to its _ignoreKeys there. I'll also update the comments above both checks. A test should invoke OnSyntaxEditorKeyTyped on the HTML language with "<D", the caret at 2, and Keys.D | Keys.Shift, then assert that the member list is visible.